With the StackExchange driver, the common Redis client does not run Lua scripts. The ExecLuaAsInt, ExecLuaAsList and ExecLuaAsString calls, and their ExecLuaSha* versions that take a script's SHA1, should work as they do with the ServiceStack driver. Each should accept ARGV values alone, or KEYS and ARGV together. Callers should be able to switch drivers without giving up scripting. Separately, GetValues<T> and the map-returning typed reads should decode stored JSON the same way the rest of the project does, so values written by one driver read back correctly through the other.

The StackExchange-backed client already overrides most of the common client surface. Scripting has no override here, though. The interface that callers receive still declares the six ExecLua* pairs: plain body and SHA1, each with params-args and keys-plus-args overloads. So on this driver those calls fall through to whatever the base class does, and that probably is not a working implementation. I need to fill in all twelve overrides so the StackExchange driver behaves like the ServiceStack one.

StackExchange.Redis exposes scripting through ScriptEvaluate. One overload takes the script body as a string, which maps to EVAL. Another takes the SHA1 as a byte array, which maps to EVALSHA. Both take a RedisKey[] and a RedisValue[]. The params-args overloads have no keys, so I pass null for the key array. I convert each string array with ConvertAllX into RedisKey or RedisValue via the implicit conversions, then call ToArray, much as GetValues already converts its key list with ConvertAll. For the SHA variants, the caller hands over a hex string, so I turn it into bytes with Convert.FromHexString. That needs a target framework that has it, which I should confirm.

I could use LuaScript.Prepare or LoadedLuaScript instead. I'm not doing that, because those APIs rewrite named @parameters. This interface is positional: callers write KEYS[n] and ARGV[n] in their scripts. The raw ScriptEvaluate overloads keep that contract unchanged. The result comes back as a RedisResult, and I use its explicit casts to long, string and string[]. The list overloads wrap the array in a new List<string>.

There are edge cases. A script that returns nil gives a null string from the string cast, which is acceptable. For the long and string[] casts I still need to check how a nil or mismatched reply behaves. An invalid hex SHA will throw from FromHexString before any command reaches the server. A SHA the server has never seen will surface as a NOSCRIPT error from Redis, which I let propagate as the ServiceStack side probably does. A null keys or args array in the explicit overloads would throw in the conversion. Callers are expected to pass empty arrays instead.

While I'm in this file, I'm also fixing the typed bulk reads. GetValues<T> and the map variant that fills a dictionary from StringGet currently deserialize with JsonUtilities.FromJson<T>. The typed StackExchange client stores values using ServiceStack.Text JSON to stay compatible with the ServiceStack driver. FastFromJson is probably the matching reader. I'm switching both call sites so the drivers agree on the format. I should check whether other deserialization spots in this client still use FromJson.

Tests should run each scripting call against both drivers. For the int variant, a script returns a number derived from ARGV and, in the keyed overload, from a value stored under KEYS[1]. For the list variant, a script returns a table of strings, and the test checks order. For the string variant, a script returns a stored string. The SHA variants need the script cached on the server first, so the test should run it once by body, compute the hash with CalculateSha1, and then call the ExecLuaSha* overload. It should assert that both paths give the same result. A GetValues<T> round trip of a small object written under several keys would pin down the serialization change.